Three things in the command and validation layer do not behave as users expect. An async command that stops by calling `ThrowIfCancellationRequested` on its token does not leave cleanly the way one cancelled by a task does. A `CanExecute` method that returns `Task<bool>` is ignored, so the command can always run. A `[Validator("Phone", "Mobile")]` on a method that takes a single scope cannot be invoked, so neither property gets checked. Each case should work as written: cancellation resets progress, async `CanExecute` decides whether the command runs, and a shared one-scope validator checks every property it names.

The async command path catches only `TaskCanceledException` and then sets `Progress` back to 0. That exception is what an awaited cancelled task throws. A command body that calls `token.ThrowIfCancellationRequested()` throws a plain `OperationCanceledException` instead, so the catch misses it and the cancellation escapes as a failure. `TaskCanceledException` derives from `OperationCanceledException`, so I will catch the base type. That covers both kinds of cancellation without adding a second handler. What the catch does stays the same.

In `CommandMetadata`, a `CanExecute` companion is wrapped in `CanExecuteMetadata` only when its return type is exactly `bool`. Anything else is silently dropped, so an async guard leaves the command always executable. I will accept `Task<bool>` in the same check. The catch is that `CanExecuteMetadata` then has to cope with a task result. An answer that only arrives after an await cannot be returned synchronously from `CanExecute`. The reasonable behaviour is to start the evaluation, take the answer when it completes, and raise `CanExecuteChanged` so the UI asks again. I still need to check how `CanExecuteMetadata` invokes the method and caches its result, and probably adapt it there. Simply treating a non-null `Task` object as "true" is not acceptable.

The validator problem is a count mismatch. `_PropertiesInActualParameterPositions` holds one entry per named property. For a validator that names two properties but declares one `DataValidationScope<string>` parameter, the argument array has two elements while the method has one parameter. The reflective invoke therefore cannot succeed. Padding or trimming the array would validate only one of the properties. Instead, `InvokeWithScopes` will compare the list's count with `Method.GetParameters().Length`. When the list is longer, it runs the method once per property with a one-element position list. Otherwise it passes the list through unchanged. The real work moves into a private overload that takes the positions. The async path, `InvokeWithScopesAsyncActual`, takes them as well, so the sync and async branches both build their arguments and `IsValidating` flags from the same sequence.

On edge cases: each per-property call looks the property up with `scopes[prop]`. This assumes the caller supplies a scope for every property the validator names, and I should confirm that the dictionary is built that way. For async validators, the per-property calls are separate `async void` invocations, so they overlap rather than run in sequence. Each one manages only its own property's `IsValidating` flag, which seems acceptable. Null entries standing for `Type.Missing` still count toward the length comparison, as they do now.

Tests should pin all three. First, an async command that reports progress, waits on a gate, and then calls `ThrowIfCancellationRequested` should end with progress back at 0 when cancelled. Second, a command whose `CanSend` returns `Task<bool>` should stay blocked while the flag is false. After `CanExecuteChanged` fires with the flag true, it should run. Third, a `Contact` with a one-scope validator over `Phone` and `Mobile` should report "Required" on whichever property is emptied and no error on the other.